The weapon exchange building compares its saved state against a bare number to decide whether it is unlocked. That is hard to read and easy to get wrong, and the other building types are being moved to named states at the same time. This building should check the named unlocked state instead, with exactly the same behaviour.

In WeaponExchangeBuilding, four places test Data.state == 1 to mean "unlocked". Those places are the icon setup after ParseCostParam, the player check in OnEnterBuilding, ShowObjectToBuilding and ShowBuildingInfo. Nothing here writes the state; the building only reads it. The 1 carries no meaning on its own, so a reader has to know the convention used elsewhere: 0 for locked and 1 for unlocked, as NormalRocketBuilding, ResourceProcessBuilding and WeaponUpgradeBuilding use it. Those classes are switching to BuildingState.Locked and BuildingState.Unlocked now. If this class kept the literal, it would be the odd one out, and any later change to the state values could silently skip it.

I could add an IsUnlocked helper on the base class. But the other buildings compare against the named values directly, so doing the same here keeps the classes consistent and keeps this a pure rename with no logic change. Each comparison must keep its meaning exactly. In particular, the OnEnterBuilding condition still needs both the player-transform check and the unlocked check. WeaponUpgradeBuilding still compares against a bare 2, and that probably needs a look separately. A test should confirm that an unlocked exchange building still sets its icons and shows objects when the player enters, and that a locked one does neither.